The test host registers only some of the game's add-on assemblies, so the cloud add-on and the celestial-shadow add-on are missing from the loaded assemblies. Anything that finds add-ons by their assembly cannot see them. The host should list them beside the others, as the game would.

Right now the host builds `AssemblyLoader.loadedAssemblies` from a fixed set: the add-on under test, Harmony, Singularity, Kopernicus, Scatterer and ModularFlightIntegrator. The world setup is gaining objects from two more add-ons round PHA_Haven. From the cloud add-on it gets `Atmosphere.CloudsManager`, `Clouds2D`, `LightVolume` and `ScreenSpaceShadowsManager`. From the shadow add-on it gets `CelestialShadows.ScaledShadowComponent` and `LocalShadowComponent`. Code that looks for add-ons through the loaded-assembly list, probably the add-on itself when it decides whether to turn their sun, would miss these two.

I'll add one representative type from each to the same array, `Atmosphere.CloudsManager` and `CelestialShadows.ScaledShadowComponent`. I'll keep the existing loop rather than adding a second registration step, so ordering stays before `World.Make()`. The project probably needs references to both assemblies. The walkthrough's checks on which light the clouds, light volume and eclipse shadows use are what show the add-on has found them.